TestConnection reports code 4 ("no matching row") for every SQLite error, so a locked, corrupt or otherwise broken database looks like a database that merely lacks the Security schema. Only a missing table or column should give 4. Other failures should be reported as general failures so callers can tell the two apart.

Right now TestConnection catches every SqliteException and returns 4, the code for "no matching row". That covers the case I want: a database file that exists but has no Security schema, where the query fails with "no such table" or "no such column". But it also swallows every other SQLite failure, such as a busy or locked file, a corrupt image, or an I/O or permission problem, and reports it as 4. The caller then acts as if the database is only missing data, when it really can't be used. The generic Exception branch already exists for "any other failure" (5). So I'll narrow the SqliteException catch with an exception filter on SqliteErrorCode == 1 (SQLITE_ERROR), which is what SQLite raises for a missing table or column. Everything else falls through to the Exception branch.

I'm filtering on the primary code rather than parsing the message text, because messages aren't a stable contract. SQLITE_ERROR is broad and can also come from a plain syntax error in the caller's SQL. That would also come back as 4, and since callers pass fixed queries I accept it. The doc comment needs updating to say that 4 also means a missing table. Tests should check three things: a database without the table returns 4, an existing database with no matching row returns 4, and some other SQLite failure returns 5 instead of 4. A locked file or a corrupt file would work for that last one.